When Disqus is the comments provider, the comment URL gets the article identifier and the article URL pasted into its query string without URL-encoding. Characters like ":", "/" or "&" can break or confuse the query. Both values should be percent-encoded so the Disqus page receives them intact.

In the Disqus branch, CommentUrl comes from string.Format on _forumUrl plus "&identifier={0}&url={1}&title={2}". It fills identifier with thread_identifier2, url with thread_identifier, and title with an empty string. Neither value is escaped, and the comment above it even says so. An article URL like "http://127.0.0.1:port/articles/a101.html" therefore lands raw in the query. Its ":" and "/" should be encoded, and any "&" or "=" inside an identifier would split the parameters. I'll wrap both values in Uri.EscapeDataString rather than Uri.EscapeUriString, because the data-string form also encodes "/", ":" and "&", which is what a query value needs. Either value could be null, so I'll coalesce to string.Empty first, since EscapeDataString throws on null. The title is empty, so it needs nothing.

The comment should change to say the values are URL-encoded. Its sample output still holds, because "42" and an empty url encode to themselves. The existing test that matches "&url=http://127.0.0.1:…" has to expect the encoded form instead, with %3A for ":" and %2F for "/". It should still check the identifier prefix, so the test pins down that the url parameter arrives percent-encoded.